The serial-port code that talks to the controller boards through the FTDI driver is full of bare numbers. The driver calls are passed 1u, 3u, 0x80000000u, '\u0008' and '\0', and every result is compared against 0. A reader has to know the D2XX documentation, or trust a nearby comment, to tell what is being asked of the device. I want every call to say what it means: open by serial number, no flow control, 8 data bits, one stop bit, no parity, 115200 baud, purge both buffers, count devices only, and check for success. The device must behave exactly as it does today.

Today the open routine calls FTDI_MM232.FT_OpenEx with 1u and treats any nonzero status as failure. It then configures the port by adding up the results of FT_SetFlowControl with (ushort)0, FT_SetDataCharacteristics with '\u0008', '\0', '\0', FT_SetBaudRate with 115200, FT_SetTimeouts and FT_Purge with 3u, and it closes the handle if the sum is nonzero. Every command routine checks FT_Write and FT_Read results against 0 and purges with 3u before a retry. The device-listing code passes 0x80000000u to FT_ListDevices. The only way to know what these values mean is through comments such as "Flag 1 opens the device by serial number" and "Purge mask 3 clears both...". Those comments can drift from the code, and in several retry blocks there is no comment at all.

The fix is to give each value its D2XX name on the FTDI_MM232 wrapper and use those names at the call sites. That means FT_OK for success and FT_OPEN_BY_SERIAL_NUMBER for the open mode. For the port setup it means FT_FLOW_NONE, FT_BITS_8, FT_STOP_BITS_1, FT_PARITY_NONE and FT_BAUD_115200. The purge mask becomes FT_PURGE_TX | FT_PURGE_RX, and the list flag becomes FT_LIST_NUMBER_ONLY. I could instead add a few private constants inside this class, or wrap the port setup in a helper. But the same literals appear in at least two other files, the bratador board setup and the NorvoBex open path, and those should use the same names. So the constants belong next to the P/Invoke declarations they go with, and every caller can share them. Spelling the purge mask as an OR of the two flags is better than a single combined constant, because it shows which buffers are cleared.

The values have to match what the code passes now. FT_OK and FT_OPEN_BY_SERIAL_NUMBER must be 0 and 1. The flow, stop-bit and parity constants must all be 0. The bits constant must be 8 and the baud constant 115200. The two purge flags must OR to 3, and the list flag must be 0x80000000. Stop bits are the easiest to get wrong: the current code passes '\0', and in D2XX that means one stop bit, not zero stop bits. The types matter as well. FT_SetDataCharacteristics currently takes char arguments, FT_SetFlowControl takes a ushort, and FT_Purge and FT_ListDevices take unsigned ints. Each constant has to be declared with a type that converts to its parameter without a cast, or the call sites will not compile. The OR of the purge flags must also stay unsigned.

The Status accumulation and the single comparison after setup stay as they are. I only change how the expected success value is written, not the control flow. The FT_SetTimeouts call keeps its 1000 / 2 arguments, since those are plain millisecond counts and not driver codes.

I will also update the comments that quote the raw numbers so they name the meaning instead: the open-by-serial comment, the purge comment in the first retry block, and the FT_ListDevices comment. Outside this file, the other board setup and the NorvoBex open code switch to the same constants. The comment in NorvoBex that explained 1 and 0 can go, because the names now say it.

A test should pin down the constant values against the documented D2XX values, including that the two purge flags OR to 3 and that the list flag is 0x80000000. It should also check that the types are accepted by the existing extern signatures. Beyond that, the behaviour should be unchanged: opening a board by serial number, configuring it, and running a write/read exchange with a retry should behave exactly as before.